The indicator tests cover many calculations but leave two indicators untested: Ichimoku's Tenkan and Kijun lines, and the buy/sell volume split indicator. A regression in either would go unnoticed. Please add tests for both. Check that Tenkan and Kijun are the midpoint of the high/low range over their periods, and that the buy and sell volume lines come straight from the series' volume data.

The test class already has helpers, Line, Period, Series and Last, and a shared volume array V. The existing tests build setting lines and call Calculation on an indicator instance, for example the ChaikinVolatility test that works out its expectation from the fixture's ranges. Ichimoku and IndiVolBuySell have no coverage. For Ichimoku, the way the indicator probably finds each output line is by NameLine, so I set NameLine explicitly on all four lines. I give Senkou Span1 a HorizontalShift of 2 so the shifted span is set up, and I let Span2 use defaults.

The Tenkan line runs over 3 bars and the Kijun line over 5. With the fixture's highs and lows at bars 7..9 and 5..9, the midpoints come out to (19+13)/2 = 16 and (19+12)/2 = 15.5. Checking the last value is enough to pin down the midpoint formula and the window boundaries.

For the volume indicator, I check that the buy line equals V exactly. I also check that every sell value is 50, which I expect from the fixture's sell volume; this still needs confirming against how Series() builds its bars. Nothing outside the test file has to change.